The WiFi message queue throws a NullReferenceException when some of its slots have never been filled. This happens when counting waiting items, when looking up an item by key, and when finding the latest timestamp for a request type. These scans should skip empty slots instead of crashing the WiFi path.

_queue is a fixed-length array, and three loops walk all of it and read members of each element. The counter checks Status against esWaiting, the key lookup compares Id.ToString() with itemKey, and the reverse scan checks Id != -1 and RequestType. Nothing in these loops expects a slot to be null. Where slots get filled is not in this file, but a slot is probably null until a message lands in it. Any of these calls made early, or after only a few messages, then dereferences null. The reverse scan already treats Id == -1 as "empty", so there is clearly a notion of unused entries, but it does not cover a slot holding no object at all.

One option is to fill every slot with a placeholder up front. I'd rather guard each access, because pre-filling changes what every other reader of _queue sees. So each condition gets a null check first, short-circuiting before any member access. The Id == -1 check stays as it is.

A test should build a queue where only some slots are filled. It should check three things: that the waiting count matches, that an unknown key returns no item without throwing, and that the timestamp lookup skips null slots. The WiFi listener loop elsewhere is being made exitable at the same time. That loop probably hits this path too.